Switching characters, and streaming in general, causes vehicles to go wrong. Spawned vehicles sometimes disappear even when the player is next to them. On a character switch, the outgoing character's vehicles can end up recorded under the new character, and a vehicle's owner changes to whoever last touched it. Vehicles should stay with the character who first saved them and only despawn when they are really out of range. The "no vehicle saved yet" and "vehicle summoned" tickers are still hard-coded in Portuguese and should follow the active language.

In the streaming loop, a spawned vehicle's distance comes from `_cacheDistancias`. When the plate has no entry, the fallback is `float.MaxValue`, which is always greater than `_config.DistanciaStreaming`, so `DespawnarVeiculo` runs. A cache miss, probably from a frame where the distance has not been computed yet, therefore removes a vehicle the player may be standing beside. I am changing the fallback to 0f so a missing measurement keeps the vehicle where it is. The despawn then waits for a real distance above the limit. The other option, skipping the plate, would behave the same here, but the one-value change is smaller.

In the character-switch handler, `_chavePersonagemAtual` is set to `novaChave` before `SalvarAutomaticamentePersonagem(chaveAntiga, dictAntigo)` and the block after it run. Anything in that path that reads the current key probably sees the new character while it handles the old one's data. I will move the assignment so it happens after the old character is fully handled and before the new character's data loads through `CarregarPersonagemDoDisco`. The snapshot code in another file needs a matching fix: it should set `HashPersonagemDono` only when it is still 0, so the original owner survives later updates. I still need to check that existing saves with a 0 hash simply pick up the next owner.

The two ticker strings should go through `Localizacao.T`, with the plate passed as an argument for the summon message. Tests should cover three things: a spawned vehicle with no cached distance stays spawned; a switch between characters saves the old set under the old key; and the owner hash does not change across repeated snapshots.